When the last sub-article under a top article is deleted, the top article still holds an empty sub-article collection instead of having none. Code elsewhere that checks whether sub-articles exist then probably still treats it as a group. Deleting the last sub-article should return the top article to a plain, ungrouped state.

In both deletion paths, deleting an article whose TopArticle is set removes it from TopArticle.SubArticle and stops there. Removing the last entry leaves an empty collection instead of null. Nearby code, such as the "else if (article.SubArticle != null)" branch for deleting a top article, uses a null check as the test for "has sub-articles". So a top article that has lost all its children is probably still treated as a group, both when it is deleted later and wherever else the same null check is used.

The fix I'm choosing is to set TopArticle.SubArticle to null right after the removal whenever Count reaches 0. I'm not changing every null check to also test Count, because fixing the state at the point of removal keeps the existing null-means-none convention in one place. The same code appears in two places and both need the change. A test should delete the only sub-article and check that SubArticle is null. It should also delete one of two sub-articles and check that the collection remains with one entry.